The dialog view models in WelvaTo.StateMachineDialogs use numbered, unclear names for their backing fields, such as _itemlist3, _sourcelist, _sourcelist1 and _sourcelist2. From the name alone you cannot tell which field holds PLC items, config items or event view models. That makes these classes hard to read and invites mixing the fields up. The private fields should carry names that say what they hold and match the public properties they back. Behaviour, bindings and property-change notifications must stay exactly as they are.

In this view model, FieldsList, PlcSourceList, CfgSourceList and EventSourceList are plain properties. Each has a private ObservableCollection behind it. The getter returns the field, and the setter assigns it and raises OnPropertyChanged with the property's name. The public names are clear, but the fields behind them are _itemlist3, _sourcelist, _sourcelist1 and _sourcelist2. The numbers mean nothing, and _itemlist3 here holds AsEventField, while in the sibling dialog view models a field of the same name holds SmEventViewModel. Reading any of these classes means checking the declared type to know what a field is for.

I will rename each field after its property: _fieldsList, _plcSourceList, _cfgSourceList and _eventSourceList. I am not changing the property names, the OnPropertyChanged strings or the initializers, because the views bind to the public names and those already say what they mean. Only the private names change, so the XAML bindings and callers outside the class should be unaffected. I could switch to auto-properties or a shared base-class helper instead, but that would change how notification happens, which is a bigger step than a naming cleanup. The sibling view models in the same namespace have the same _itemslist/_sourcelist pattern and get matching renames in the same pass, so the naming stays the same across the dialogs.

The main risk is a stale reference to an old field name elsewhere in this class, for example a method that calls _sourcelist.Clear() or fills the list. Every such use needs updating, and the compiler will flag any I miss. No behaviour should change, so the build itself is the main check. Existing tests of these dialogs should still pass, with set-then-get returning the same collection and raising the same property-change name.